A name filter set to ignore case still compares exactly on plain Equal. Looking up device "nb-001" does not find "NB-001", even though role names already compare without case, as under SQL Server's default collation. The web console needs case-insensitive equality on string properties so that name lookups behave the same way.

Today the expression builder turns FilterOption.Equal into a plain Expression.Equal between the property and the constant. For strings that is ordinal and case-sensitive, so a filter's IgnoreCase setting has no effect on Equal. Contains, StartsWith and EndsWith are resolved through the single-argument string methods, which probably ignore the setting too. The regex and wildcard helpers take a bool, which is probably where IgnoreCase already gets honoured. I will fix Equal only, because that is the lookup the console uses. When IgnoreCase is set and the property type is string, I will call the static string.Equals(string, string, StringComparison) with InvariantCultureIgnoreCase. I choose the static form over an instance call because it handles a null property value without throwing. Every non-string type keeps Expression.Equal.

NotEqual stays as it is for now, which leaves it inconsistent with Equal, and that probably deserves a follow-up. For the test, I will extend the existing case test in the tests' DataAccess namespace and rename it NamesDifferingOnlyInCase_AreTheSame. It will check that filtering a DeviceInfo named "NB-001" with Value "nb-001" and IgnoreCase returns exactly one match.